The sensor-configuration code is hard to maintain. Several places address the DataGridView's service-type (設置形態) row by the bare number 9 even though other rows are referred to by name. Local variables have vague names such as bn, eTimeOut, dTemp, usNumTemp and strValue1/strValue2. There are small oddities too, like calling ToString() on a value that is already a string. I want the code to read clearly and refer to grid rows consistently, so future layout changes don't silently break it. The program's behaviour, including hash output, timeout clamping and combo rebuilding, must stay exactly as it is.

This is a readability cleanup with no intended behaviour change, so every edit has to preserve what the code computes today. In this file three things bother me. The hash routine stores the MD5 result in a variable called bn, assigns it to m_bHash and formats it as hex. The timestamp reader seeks back from the end by m_strTimeStampFormatString.ToString().Length. The sensor-type branch parses m_strEthernetTimeOut into eTimeOut, and the "e" prefix doesn't match the int it holds.

The more important problem is the literal 9. In the block that rebuilds the service-type combo cells, and again in the block that narrows the list to m_strR4ML and m_strPL3_Router, the grid is indexed as [i, 9]. The loop variable i is the column, starting at 1, and 9 is the row, the 設置形態 row. Elsewhere rows are addressed through named fields like m_iRowErrorTimeout, m_iRowTempOffset and m_iRowSendInterval. I'll use the named row index m_iRowServiceType for every access to that row, in both the read of the current value and the cell replacement. A partial conversion would be worse than none. The initialisation code in another file also writes m_strR4ML into [l, 9], so that site must switch too. Before relying on the name I need to confirm m_iRowServiceType really equals 9. Otherwise the combos would be built on the wrong row.

A nearby case goes the other way. The defaults code sets m_ComboBoxFreqGroup's SelectedIndex from m_iRowBitOutputAddress, which is a grid row index, not a combo index. The coupling is accidental, so I'll write the intended item index, 15, directly. That only keeps behaviour if the row constant currently evaluates to 15, which I should check. If it doesn't, this is a real fix and I should treat it as one. The comment that justified the coupling goes away with it.

The renames are mechanical: bn becomes byHash, eTimeOut becomes iTimeOut, dTemp becomes dTimeout, usTemp3 becomes usTimeout, usNumTemp becomes usIPAddress, usNetTemp becomes usSubnetMask, strValue1/strValue2 become strFreqNo/strRoute, and iValue2 becomes iRoute. The strFreqNo/strRoute names follow from the existing comments, which call row 8 the frequency number and row 6 the route. Each rename has to cover every use inside its scope, including out arguments. For dropping ToString(), m_strTimeStampFormatString has to be a string; if it is, the Length is identical and the seek offset doesn't move.

Edge cases to keep intact. The timeout clamp still raises values below 300 to "300" and leaves "500" alone; the unparsable branch is untouched. The error timeout still multiplies by 10, truncates through the cast and writes only when below 10000. The IP loop still stops at the first bad octet. The subnet check still requires a first octet of at least 128 and a last of at most 254. The narrowing block still falls back to m_strR4ML and calls vSetDatagrid only in that case.

For testing, I'd check that the MD5 hex string for a given config file matches what it is today, and that the timestamp trailer read back is unchanged. After switching to the reduced sensor type, every child column's service-type cell should hold one of the two allowed values, with other values replaced by m_strR4ML. Initialised grids should show m_strR4ML in the service-type row, and the frequency-group combo should default to the same item as before.